The how-to-play screen's layout code is cluttered with explicit float casts that the compiler already applies on its own: on the screen height and width in the diagonal font-size calculation, on the GUI shift offset, and on whole parenthesised rect coordinates. The same clutter is in the level-display rotation code. This makes the long GUI rect expressions hard to read and to compare across pages. I want these expressions tidied so they read plainly, with every button, label position and font size coming out exactly as it does today.

In Start, HowToPlay works out a screen diagonal from Mathf.Sqrt of Mathf.Pow applied to Screen.height and Screen.width. It then uses diag/48 and diag/45 as font sizes. Both arguments are cast to float first. Mathf.Pow takes float parameters, and C# converts an int to float implicitly, so those casts do nothing. The value passed in is the same either way, and the final cast of the result to int stays, so diag and the font sizes keep their current values.

In OnGUI, the back and next buttons build their Rect from Screen.width and Screen.height multiplied by float literals, minus (float)GUIShift, with a height of (float)Screen.height * 0.1f. Once any operand is a float literal, the whole arithmetic is promoted to float. So the cast on GUIShift and the one on Screen.height change nothing, whether GUIShift is an int or already a float. The Rect arguments keep exactly the same values.

The labels for steps 0, 8 and 9 take the most care. They pass (float)(Screen.height / 2 - GUIShift) as the y coordinate. Screen.height / 2 is integer division, and the cast wraps the whole subtraction, so it is applied after that division. Dropping the outer cast leaves Screen.height / 2 - GUIShift. That is still integer division followed by a subtraction, then an implicit conversion to float for the Rect constructor, so the result is identical. I must not tidy this into a form that moves the float conversion before the division. Writing Screen.height / 2f, for example, would change the label position by half a pixel on screens with an odd height. I am only removing casts, not rewriting the arithmetic. The heights passed as Screen.height / 2 and Screen.height/2 also stay integer expressions as they are now.

The same pattern is in ShowLevel.Update. It builds new Vector3(0.0f, (float) euler, 0.0f), and euler is probably an int, since it is decremented by an (int) Mathf.Ceil(...) amount and compared to 0. The Vector3 constructor takes floats, so the implicit conversion covers it. The explicit (int) cast on the Ceil result has to stay, because that one narrows a float to an int and is not redundant. While I am here, I should check the other cases in HowToPlay that fall between the edited steps for the same redundant casts, so the file ends up consistent.

There is no new behaviour to test, only behaviour to keep. A useful check is to record, at a few resolutions including one with an odd height, the diag value the existing Debug.Log prints, the two font sizes, and the Rects of the buttons and the step 0, 8 and 9 labels. Those values should be the same before and after the cleanup. On the ShowLevel side, the rotation should still count down to zero the same way and end the turn as it does now.